Channel types are passed around as bare integers in the XML generation code. Calls like loadChannelsFromCountry(IDCountry, 0), (…, 1) and (…, 3) use them, and so does the chain of checks in _createFiles that maps type 0–4 to the online TV, radio, on-demand, web and games file names. Nothing in those lines says which number means what, and the same mapping appears in other parts of the app. That makes the code hard to read and easy to get wrong. The code should refer to channel types by name, and the files it produces should not change.

Today the per-country HTML block loads three channel lists by calling DBF.ClassWORKChannel.loadChannelsFromCountry with 0, then 1, then 3. Type 2 is skipped. createFiles calls _createFiles with APP_LOCAL_FILE_NAME_TV and 0. Inside _createFiles, five separate if statements pick the online source name. 0 gives APP_ONLINE_FILE_NAME_TV, 1 gives RADIO, 2 gives ONDEMAND, 3 gives WEBS and 4 gives GAMES. The only place these numbers are decoded is the constant names in that chain. Elsewhere a reader has to know, or guess, that 3 means web and not on-demand.

The project already has a ChannelType enum with members tv, radio, onDeman, Web and Game. I'll use those members. The enum's values have to match the integers stored in the type column, or this change would quietly alter behaviour. The FK_Type assignments in the import form take 0, 1 and 3, and its deleteCountry calls do the same. Those map to tv, radio and Web there, which is consistent. Still, I should check the enum declaration itself and confirm tv=0, radio=1, onDeman=2, Web=3 and Game=4 before I lean on it. The member casing is uneven, and onDeman looks like a truncated word. I'll use the names exactly as declared rather than rename them here, because a rename would spread to other files.

I'm deliberately keeping the int parameters. loadChannelsFromCountry, _createFiles and the form's deleteCountry all take an int. The value ends up in SQL text or gets compared against column data. Changing the signatures to take ChannelType would be tidier, but it touches the DBF layer and every caller. So I cast with (int)ChannelType.x at each call site and comparison. That keeps the change mechanical and the behaviour identical. I'm also leaving the sequential if chain in _createFiles as it is rather than turning it into a switch. Every branch assigns the same variable and the values can't overlap, so the result is the same. The aim here is naming, not restructuring.

The same literals show up in the import form's deleteCountry calls and its FK_Type assignments, so those get the enum too. The parameter spelled "tipe" in that form becomes "type" while I'm there. The options form's load handler is still named FormItem_Load, which looks like a leftover name. It can become FormOptions_Load, with the designer hookup updated to match. The Filtres save there also does a redundant .Text.ToString() that I can drop. One inconsistency stays: the form's genre lookup still passes a literal 1. That call takes a type-like argument that could be named later, but it isn't a ChannelType parameter I'm sure of, so I'm leaving it.

For testing, the generated HTML for a country should be byte-for-byte identical before and after. It has to include the TV, radio and web station names in that order. _createFiles should still choose the same online file for each of types 0 through 4. A small check that the ChannelType underlying values equal 0 through 4 would guard against anyone reordering the enum later.